The settings panel's video page does nothing today. Pressing left or right there does not change the window size, so players cannot pick full screen, 1440*810 or 960*540. The chosen size should apply at once, be saved when the player leaves the page, and be used on the next start.

The scene builder's Settings method builds the audio page in full, with the music and effects rows of ten marks and an AudioSetting component. It only creates a page named VideoSetting and gives it no content and no behaviour. ScreenResolution.ChangeResolution is also empty, so even a working page would have nothing to call. I will give the video page a Screen row and a Language row. Each row gets a ContenText child holding a Text and a LocalizationText, so its label redraws when the language changes. Then I attach a VideoSetting component the same way AudioSetting is attached. The component's own logic, meaning the arrow-key handling and the save when the page is left, still needs a careful look.

In ChangeResolution I switch on the string's index in mScreenData. Full screen takes Screen.currentResolution. The two window sizes use the existing forceBigRes and forceRes coroutines instead of a new path. An unknown string does nothing. The test starts with no settings file at 960 wide. It presses the left arrow on the video page and expects 1440, not full screen. It then leaves to the audio page, restarts, and expects a 1440*810 window.